Local user mapping lookups for TsId accounts sometimes return a stale or wrong result. A lookup for an e-user mapping can return a cached non-e-user mapping with the same name, and the reverse. After the mapping table is updated, an outdated entry can still be served. Lookups should always reflect the requested user kind and the current stored data.

FindLocalUserMapping keeps the last mapping it found in lastLocalUserMappingFound. It returns that cached value whenever IsEqualToLastLocalUserMappingFound matches on tsIdAccount.Name. The cache check ignores the isEUser argument. So when the same account name is looked up first as one kind and then as the other, the second call gets the first call's mapping. I'll add a check that the cached mapping's IsEUser equals the requested isEUser. Widening IsEqualToLastLocalUserMappingFound itself would also work, but that helper may have other callers, so I'd rather keep the extra condition at this call site.

The second problem is in the method that runs a non-query statement through sessionConnection. That method probably inserts or updates mappings, but afterwards the cache still holds whatever was found before. I'll set lastLocalUserMappingFound to null right after ExecuteNonQuery, so the next lookup goes back to the store. This assumes that clearing on every write is cheap enough.

Tests should cover two cases. First, look up the same name with isEUser true and then false, and check that each call gets its own mapping. Second, write a mapping change, then look it up again, and check that the stale cached value is not returned.